The match-solution type marks its match shape with single-letter boolean fields: h, v, b and s. Code that reads them, such as bomb creation, cell collection and sound selection, is hard to follow without looking up the trailing comments. The flags need self-describing names so readers can see at a glance which shape a match has. Behaviour must stay exactly as it is.

Today the solution class exposes h, v, b and s, and only the inline comments say they mean horizontal, vertical, box and "special or mix x". The solver sets b with a count of 4 for a 2x2 box. It sets h and v from whether each axis's negative plus positive counts reach at least 2. It sets s with a count of 1. Other code branches on these letters: bomb selection for counts 4 through 6, the cell collector for hints and matches, and the sound picker. A check like `solution.v && solution.h` reads poorly. I want to rename the fields to isHorizontal, isVertical, isBox and isSpecial, following the usual boolean naming. I am leaving the struct layout and the count, negH/posH and negV/posV fields alone to keep the change small.

This is a pure rename, so every reader must be updated in the same step. That covers the board logic for bombs and cell lists and the sound manager. The comment in the cell collector that mentions s also needs rewording. I still need to search the whole project, including any serialization or reflection, for the old names. No value or condition changes. A test should check that box, horizontal, vertical and special matches still produce the same bombs, cell lists and sound effects as before.